Across the payroll and HR business code, SQL parameter placeholders are produced by several differently named helpers on the main object: QuotePrefix in this PR_ITEM salary code, and Shared, GetParameterName, GetSqlDate and ParamChar elsewhere. Each call site picks whichever name it happens to use, which makes the queries hard to read and review, and hard to keep consistent when the parameter prefix convention matters. The wanted outcome is that every place building a parameter placeholder in query text goes through the single, clearly named builder, with the queries and their bound parameters behaving exactly as they do now.

In this class the salary queries are written as plain text with placeholders spliced in. The single-period query on HIVIEW_PR_ITEM_SALARY filters on DAY_START and DAY_END. The per-organization query is built from a six-element string array, dua, with the filters DAY_START, DAY_END and PR_ORGANIZATION_ID, and it is ordered by POSITION_ORDER and EMPLOYEECODE. The HIVIEW_PR_ITEM_COLUMNS query filters on the same two dates and is ordered by ITEM_ID. Every placeholder comes from GARRERIAMain.QuotePrefix. The name says nothing about building a parameter token, and other classes reach the same goal through Shared, GetParameterName, GetSqlDate or ParamChar. That spread of synonyms is the real problem: a reader cannot tell whether they do the same thing, and a change to the prefix rules has to chase several entry points.

I am standardising on GARRERIAMain.BuildParameterName everywhere, not keeping QuotePrefix as the canonical name. "Quote" suggests literal quoting of a value, which is wrong for a bound parameter. The comment in the PR file states that the period bounds are bound as parameters through GetSqlDate rather than written into the SQL text. That comment should be checked after the rename, since it still names GetSqlDate. I am not making the placeholder-producing helpers call one another. That would leave the confusion in place; replacing the call sites outright is clearer.

The replacement must produce exactly the placeholder text the old helper produced for each name. Otherwise the commands will no longer match the parameters that are later added by name ("DAY_START", "DAY_END", "PR_ORGANIZATION_ID"). So I need to confirm that BuildParameterName gives the same output as QuotePrefix, Shared, GetParameterName, GetSqlDate and ParamChar for every configured database provider. GetSqlDate is the one to check most closely, because its name hints at date-specific handling. The query strings themselves, their ordering clauses and the parameter names stay untouched. Other callers of the old helpers probably exist in files I am not editing here and still need a search. Whether the old helpers can be removed depends on that search.

A test should run each affected load, for a single period and for a period with an organization filter, and confirm two things. First, the generated SQL contains the expected parameter tokens for the active provider. Second, the returned rows match what the same inputs returned before, including an empty organization and a period with no data.